The quickbar selection grid's code is hard to follow. Its locals have meaningless numbered names such as obj, obj2, obj3, index1, index2 and component1, and it is full of casts that add nothing: to object when pushing onto lists, to UGUIObject and MonoBehaviour around setEventHandler, and to UnityEngine.Object around a null check. Anyone changing how the attack, bag items and spells are listed or laid out has to decode all of this first. The code should read plainly, with names that say what each value is, while the grid behaves exactly as it does today.

QuickbarSelect builds a popup of buttons for a quickbar slot. When the slot accepts the main action, it offers the shared attackReference followed by each learned spell. Otherwise it offers each bag item that has a title, has an image and allows the quickbar, followed by the learned spells. Each button is chained to the previous option, or to the slot itself when it is the first. A last pass re-anchors every option that starts a row to the option numIconColumns earlier. Clicking a button looks up currentUssables at the same index and passes it to the ussableLink. The logic is sound. The trouble is that it reads like machine output.

I want to fix readability only, so every rename has to be purely local. The loop counters become slotIndex, spellIndex and rowStart. The values read back from the lists become chosen, lastOption and optionObject. component1 becomes background. Two blocks each declared their own obj2 and obj3, and they can both use lastOption because each declaration lives in its own else block, so the names don't clash. The RuntimeServices.Coerce fallbacks stay exactly as they are. The lists hold untyped objects, and switching to typed collections would reach past this file, so I'm keeping the change narrow.

Most of the casts can go without changing anything. Casting the UButton to object when pushing it onto the lists does nothing, because it is a reference type and no boxing happens. Casting Texture2D to Texture for idle.texture is an ordinary upcast. Wrapping new Ussable() in a cast to Ussable is a no-op. Assigning a UButton to anchor.anchoredTo needs no cast to UGUIObject if UButton derives from it, which the existing casts strongly suggest.

Two kinds of cast need more care. The first is the cast around setEventHandler. The call was written as a cast to UGUIObject with the argument cast to MonoBehaviour. Dropping those casts is only equivalent if UButton doesn't hide or overload setEventHandler with a different signature. Otherwise the call could bind to a different method. I still need to check UButton and UGUIObject before relying on that. The second is the null check at the end. It compared through UnityEngine.Object, and I want to write it as component == null. Assuming UButton is a UnityEngine.Object (it is cast to one), the simpler form still binds to Unity's overloaded equality, so a destroyed component still counts as null. If UButton were not a Unity object, the meaning would shift, so I'll confirm its base type too.

Some things must stay exactly as they are. The pushes onto currentOptions, currentUssables and backgrounds keep their order, because OnClick depends on the indices of currentOptions and currentUssables lining up. background is never assigned in this method, so after the rename it still pushes the same value it does today. The anchoring of the first option to ugui and of the grid to the first button must be unchanged, as must the row re-anchoring that starts at numIconColumns and steps by numIconColumns. The comments that explain the attack reference and the row layout stay where they are.

There is no behaviour change to test, so a test should confirm that nothing moved. For a main-action slot, the options should be the attack first and then learned spells, with the attack mapped to attackReference. For another slot, only qualifying bag items should appear, before the spells. Clicking the button at each index should hand the matching ussable to the link. With more options than numIconColumns, each row-start option should be anchored to the option one row above it. The event handler should still be set on the last created button, and nothing should happen when no button was made.